Three problems show up in the contract (Vertrag) detail view. Switching between its tabs does nothing, because selecting a navigation item only stores it and never loads the new tab's data. A new contract opened without a client id ends up with no client (Mandant), even when clients are available. The documents sidebar is also published under the wrong document purpose for contracts. Tab switching should load its content, new contracts should default to a sensible client, and the sidebar should show contract documents.

Today the `SelectedNavigationViewItem` setter in `VertragDetailVm` only assigns `_selectedNavigationViewItem`. It records no previous tab, raises no change notification and starts no load, so the view never reacts to a tab switch. Several sibling detail view models get the same pattern at the same time: they first copy the current item into `_lastSelectedNavigationViewItem`, then call `SetProperty`, then run the tab handler through `_commandCreatorAsync.DefaultTryCatchWrapperAsync.TryAsync` with `AsyncTaskStarted` and `AsyncTaskEnded` so the busy state and error handling stay consistent. I'll follow that pattern here with `OnTabChange`. Like `RisikoDetailVm`, I'll run the handler only when `SetProperty` reports a real change, so selecting the same tab again doesn't reload. Saving the old item first matters, because tab-changed checks probably compare the old tab against the new one.

In the add path, a missing or zero `MandantId` leaves the model's client unset. I'll fall back to the first entry of `MandantenList` when `ContentViewModel` is a `VertragDetailContentVm` and that list has items. If the list is empty, the client stays unset. This assumes the list is already loaded at that point, which still needs checking. The sidebar event currently passes `EDokumentVerwendungszweck.Vertrag`, and I'll change it to `Vertragsmanagement`. Tests should cover three things: a tab change triggers `OnTabChange`, while re-selecting the same tab does not. The default client is the first Mandant when the id is zero or missing. The sidebar is published with the new purpose.